The layer transaction builder, MontarPorCamada, names its feature parameters modificadas, novas and excluidas. The rest of the editing flow probably speaks of alterados, a snapshot and excluidos, so callers that pass these by name cannot use their own vocabulary. I want the parameters to be named alterados, snapshot and excluidos, while the generated WFS transaction stays exactly the same.

Today MontarPorCamada emits one wfs:Update per feature in modificadas, with every attribute except the calculated ones and geometry only when it comes in geometriasGml. It emits one wfs:Delete with a fes:ResourceId filter per feature in excluidas. Both loops fall back to Enumerable.Empty when their sequence is null. The third sequence, novas, does not appear in the loops I am touching, so its name is probably the only thing about it that needs to change. This is a rename of the public signature only. I keep the parameter order, nullability and defaults the same, so positional callers are unaffected. Only callers that use named arguments need new names.

I rename the loop variables' sources to match and leave the loop bodies alone. Nothing about the XML output should move. I still need to check every call site, in the project and any tests, that passes modificadas:, novas: or excluidas: by name, because those will stop compiling. A test should check that a fixed set of altered and deleted features, with and without geometriasGml, produces the same Update and Delete elements as before. It should also check that a null excluidos yields no Delete.